Invoices built from a meter import are missing the device PO number that is stored with the device in the price database. For a serial that does have a record, the debug log still shows "No database record for serial" during pass 1, and in pass 2 the customer lookup does not find the row either. This happens when the serial is not handed in explicitly. Both passes should look up the serial of the row being processed, so the device's database record is found and its PO number appears on the invoice.

GetCustomer only fills in the serial from pFlds when pSerial is empty and a record is given. If pSerial is empty and pFlds is Nothing, it goes straight on with a blank serial and logs "Serial is blank". If a record is given together with a non-empty pSerial, it trusts pSerial even though the record carries its own serial. ProcessTheFileRowsPass1GetDBRecs is similar. It takes pSerNo ByVal and passes it to GetCustomerBySerial as it is. A blank serial therefore ends as "NODBREC" with the message "No database record for serial" and no serial after it. The device's record is never read, so its PO number has nowhere to come from.

I want one order of precedence in GetCustomer: the serial in pFlds when a record is given, then pSerial, then the current row's serial. Turning the guard into "pSerial empty OrElse pFlds given" and then calling GetFldIfThere gives that order. GetFldIfThere reads from pFlds when it has one, and from the current row when pFlds is Nothing. One thing still needs a look. When pFlds is given but its serial field is empty, I am not sure whether GetFldIfThere keeps pSerial as it was or blanks it. pSerial stays ByVal there, so callers are unaffected.

In the pass 1 helper I only fill the serial when it arrives empty, from the current row. I make pSerNo ByRef so the caller gets back the serial that was actually used and can put it in later messages or keys. The other option was to fix every caller so it reads the serial first. That spreads the same lookup around, and the next new caller could easily miss it. I still need to check the callers of ProcessTheFileRowsPass1GetDBRecs. Any that pass a variable they expect to stay blank will now see it filled.

A test should import one device row whose serial has a CustomerItems record with a PONum, namely XRX100 with PO-4410. It should check that the log no longer contains "No database record for serial", which covers pass 1. It should also check that the single stored InvoiceRet carries PONumber PO-4410, which covers pass 2. The test database's CustomerItems insert has to gain that PONum column.